Localization keys are named in several different ways across the view models. Some reference a LocalKeys holder, some a Localization holder, and some alias the name Resources to something else. The steel/concrete ratio label in the cage editor should take its key name from the shared resource strings, the same way the listing lines do. A renamed resource should then break the build in every place that uses it.

SteelConcreteRatio currently builds its label with LocalizationProvider.Get(nameof(LocalKeys.Steel)), lowercases it, and mixes it with the mass unit and length unit. The "Concrete" key in the same string is a plain literal. The listing lines (hoop, bar, cross tie) are switching from nameof(Localization.X) to nameof(Resources.Strings.X). I want the cage editor to use that same source so that only one class names the keys. nameof keeps the key text the same as long as Resources.Strings has a Steel member; that needs checking, or the build fails.

I leave the "Concrete" literal alone for now. Other files alias Resources to something else, and that would shadow Resources.Strings. I need to check that this file has no such alias. A test should confirm the ratio string still reads with the lowercased steel and concrete labels in each culture.